The test helper that clicks a graph point only delivers a mouse-click event to the chart. A real click presses the button first. Zoom-out clicks, and probably other handlers that react to the press, never run under test. The helper should send the full press-then-click sequence, so graph tests exercise what a user's click really triggers.

Today ClickAt converts the graph point (X, Y) to a pixel with ConvPixelToGraph and moves Cursor.Position there. It pumps events, then raises only OnMouseClick on Pesgo1. A real left click on the chart delivers a mouse-down before the click. Any GraphWind logic hung on the press side is skipped entirely in tests. The new zoom-out test needs that path: it clicks at (150, -40) and expects the X range to become 100 wide and centered on 150. I'm adding a raise of OnMouseDown with the same MouseEventArgs (left button, one click, Px, Py) just before the existing click. I'm not replacing the click, because other tests probably rely on OnMouseClick still firing.

Sending both events means a handler that acts on both could run twice. Zoom-out should change the range only once, and the test pins this down by asserting an exact width of 100 and that no messages appear. GraphWind's CursorZoomOut mode also changes so the click is not taken as a data or annotation hotspot, which would otherwise intercept it.